When another component reads a scene-placed singleton such as the tween singleton before that singleton's own Awake has run, the singleton later treats itself as a duplicate and destroys its own GameObject. The object that was found must survive and stay the registered instance.

UnitySingleton.Awake registers the object only when _instance is still null, and otherwise probably treats the object as a duplicate and removes it. But Instance can find and cache this very object in the scene before its Awake runs. That happens, for example, when a sibling component earlier on the same inactive GameObject reads Instance from its own Awake as the holder is activated. By the time the singleton's Awake runs, _instance is already equal to this. The check fails and the object wipes out itself and the holder. I widen the condition to accept _instance == this as well. That keeps the single registration path and still rejects real duplicates. I prefer it to changing how Instance looks up the object.

The test builds that setup: an inactive holder with a reader component added before CustomTween, then activation. It flushes pending destroys and asserts that the holder is still alive and that Instance is the same tween.